When the user confirms the batch export settings dialog with OK, the export folder is not checked. If the folder is missing, or is not empty, the dialog still closes as if all were well. The dialog should do two things before it closes. It should create a missing folder when the settings allow it, or report it otherwise. It should also empty a non-empty folder when the settings ask for that. Any failure should keep the dialog open and show the error.

Right now the dialog only exposes BatchExporterSettings through settingsCtr and does no checks when it closes. That means the CreateNewExportFolderIfNotExists and ClearNotEmptyExportFolder choices have no effect at the moment the user confirms. I'll override OnClosing and call the base first. I return early unless DialogResult is OK and nothing has already cancelled, so Cancel and the window close button behave as before. I resolve the path with GetFullExportFolder. If the folder is missing and creating it is not allowed, I throw a BatchExportException using the DIRECTORY_NOT_FOUND_EXCEPTION_0 resource. If it is allowed, I create it. For an existing folder with clearing on, I delete only the top-level files, not subfolders. I think that is the narrower, less destructive reading of "clear".

Every exception, including IO and access errors, sets e.Cancel and goes to ShowError, so the user can fix the path without losing the dialog. I'm assuming ShowError exists on the base form; that still needs a look. A test should drive the dialog with OK three ways. With a missing folder and creation allowed, the folder should appear. With a missing folder and creation not allowed, the dialog should stay open and show the error. With clearing on, existing files in the folder should be gone.